The star-magnitude limit submenu has five entries: "2", "4", "6", "8" and "Max". All of them are wired to a click handler named toolStripMenuItem2_Click. The name only echoes the first item the designer happened to attach it to, and says nothing about what the handler does. Anyone reading the form code, or hooking a new entry into the menu, has to open the handler to learn that it sets the sky viewer's maximum displayed magnitude. The handler should be renamed to describe its purpose. The menu should work exactly as it does now.

In the designer file, the Click events of toolStripMenuItem2 through toolStripMenuItem5 and of unlimitedToolStripMenuItem are each set to a new System.EventHandler pointing at toolStripMenuItem2_Click. In the form code, that handler reads sender.ToString(). If the text is "Max" it calls skyViewer.SetMaxMagnitude(100.0). Otherwise it takes the other branch, which presumably turns the item's text into a number. The behaviour is fine. The only problem is the name, which ties a shared handler to one arbitrary item.

I'm renaming the method to maxDisplayedStarMagnitudeMenuItem_Click and updating all five event hookups in InitializeComponent to match. The other option would be renaming the menu items themselves, for example toolStripMenuItem2 to something like mag2MenuItem. That would touch more fields and the Name strings, and it still wouldn't fix the real issue: the handler is shared, so it should be named for the job, not for any one item. I'll leave the item fields, their Text values and their sizes alone.

The rename has to be applied in both files at once. If the method is renamed but one designer hookup still refers to the old name, the build breaks. So I'll search for any other references to toolStripMenuItem2_Click elsewhere in the project, in case something else subscribes to it or calls it directly. The handler's logic doesn't change. It still depends on the item text, so "Max" must stay exactly as it is. As for testing, there's nothing new to pin down beyond a successful build and a manual check: pick "2", "4", "6", "8" and "Max", and confirm the displayed star limit still changes the same way, with "Max" giving the 100.0 limit.